In the room-join confirmation flow, the local holding the "確定加入{0}?" prompt is called `text`. The name doesn't say what it holds and reads like a UI label. It should be renamed so the code is clearer when passed to the dialog, with no change in behaviour.

In the join handler, I read the room's "json" custom property and parse out the stage into `gateID`. I also build the confirmation string with string.Format into a local named `text`. That string is only used once, as the message argument to UIDialogController.instance.OpenTween with DialogType.OKCancel, "OnConfirm", `_mono` and `idx`. Calling it `text` hides that it is the question put to the player. The name is easy to confuse with a Text component or other labels in a UI controller. I'm renaming it to `question` to match the same kind of naming cleanup in the friend controller.

This is a pure local rename. The format string, `gateID`, the order of the checks and the dialog call stay the same apart from the argument name. I only need to check that no other use of `text` in this method refers to this variable, and that the new name doesn't shadow a field. There is no behaviour to test beyond confirming the dialog still shows the same prompt.